On a fresh copy of FLM the Lists folder under Data may not exist, so saving a list can fail in both the window and the silent command-line scan. The planned "Send To" option also needs to know where its shortcut lives in the user's Send To folder.

At startup the code builds DataPath, SettPath and ListsPath from Application.StartupPath. In the lines I'm touching, nothing creates the Lists folder. ReadSet runs first, then the code branches on args into either the silent scan or the window. Both branches read and write lists there. So I'll call Directory.CreateDirectory(ListsPath) right after ReadSet and before that branch. One call covers both modes, so each writer does not need its own check. It does nothing when the folder already exists and creates a missing Data folder on the way. If the install folder is read-only, it probably throws at startup, and that still needs a look.

For Send To, I'll compute the shortcut path once, next to the other paths. It is the SendTo special folder plus Application.ProductName plus ".lnk", so the menu item can check whether the shortcut exists and create or remove it. A test should start with no Data\Lists folder, run a silent scan with an argument, and check that the list file is written. It should also check that toggling Send To creates and removes exactly that shortcut.